When the device answers an energy start or stop (SEVS/SEVP) whose input mask has several bits set, only the lowest input of the mask changes state. The others stay stopped or keep running, so the running flags no longer match the device. Every input named in the mask should start, with its energy counts zeroed, or stop.

Today the start handler takes GetInputIdx(RxString), which returns only the lowest set bit of the mask. It sets fl_EnergyRun for that one input and zeroes that column of gclDecoderTools.EnergyArray across every row. The stop handler clears just that one flag too. The existing comment even says that a mask with several inputs starts only the first. I also need the raw mask, which I can get by converting ExstractParam(RxString) to a byte. Then I walk from the lowest input up to fl_EnergyRun.Length and act on each set bit, zeroing the counts for every input that starts. I start the walk from the index GetInputIdx gives rather than replacing that call, so the lowest input is handled exactly as it is now. Bits beyond the array length are ignored.

The started event must still fire once per answer, not once per input. A test should send SEVS[5] and expect inputs 0 and 2 running with a single started event. It should then send SEVP[5] and expect all four flags cleared.